The codebase still uses the old QUAMERA.RENTANO root namespace, but the product now ships as HMES. GTOPO.cs and the other sources need to move under QUAMERA.HMES so the project builds against the renamed namespaces consistently. Using directives that are no longer needed should go too.

GTOPO.cs declares its type in QUAMERA.RENTANO.FileFormats.Dem and imports a set of QUAMERA.RENTANO.* namespaces. The whole project is being renamed to QUAMERA.HMES. Once the namespace declarations elsewhere move, every leftover RENTANO using becomes a compile error, so each file's usings and namespace have to follow. For this file I map the other nine imports one-to-one onto HMES. I also drop the GL and Miscellaneous imports, since GTOPO probably uses nothing from them; I should confirm that against the file body. The namespace becomes QUAMERA.HMES.FileFormats.Dem, which keeps it matched with the GTOPO settings dialog and the VistaPro dialog in the same namespace.

The ImportTile form, the modifier forms, the tag editors, WICDrawing and the SoftwareUpdate form all get the same treatment, including fully qualified calls such as QUAMERA.HMES.DevExpressx.XtraFormx. The name Rentano survives only as a sub-namespace, FileFormats.Rentano, which now needs an alias to Hmes.Common. I could use a global using or an alias instead of editing every file, but explicit per-file usings stay consistent with the existing style. The real check is a clean build with no remaining RENTANO references. I should also make sure that designer files and .resx resource names, meaning the Properties namespace, are renamed too, or resources will fail to load at runtime.